Three things in the test-built match scenes do not behave like the game. The mission scene's drive button does nothing, so a test has to call GamePlay's UpDraft directly and never goes through the button. The PvP chat window holds only a placeholder "Chat" label, so nobody can type or send a message. The PvP canvas has no round display, so nobody can see the time left, each side's living players or its won rounds. Fix all three so tests can press the drive button, send a chat line and read the round numbers, as in the real prefabs.

Today the mission scene builds ui.DriveBtn but never wires it to gp.UpDraft, so only a direct method call reaches the motor logic. In the room controller prefab, rc.mc.ChatWindow has a single Text child reading "Chat". It has no input field, no send button and no lines container, and the prefab has no PhotonView, which MatchChat probably needs to send its messages over the network. The UIPvP canvas builds the item, chat and viewer buttons but none of the round texts that RoomController now writes every frame while a round runs. Without those texts, Update would fail on a null roundTimeText.

The wait room already builds a full chat panel, which I am moving into a shared Scenes.Chat helper so the match chat can reuse it rather than copy it. I assign that panel to rc.mc.Chat and add a ChatSend button under it. rcPrefab is a prefab, and the real room controller is an instance InitGamePlay makes, so I cannot wire the send button on the prefab. I wire it after Wake(), on GameSettings.rc.mc, by finding ChatSend and adding mc.Send_click. For the round display I add a RoundHow container with RoundTime, CounterAlive, CounterScore, TerorScore and TerorAlive texts, and assign them to the UIPvP fields. The names must match what the tests look up.

Tests should press DriveBtn and see the "Go to near motor !" message. They should type "gg" into ChatInput, click ChatSend, and read "gg" back from ChatText. They should also let a Gunfight room run until CounterScore reaches the room's rounds. I still need to check that Send_click on MatchChat exists and uses the inherited panel fields.